The filter keys that the shared farm-map filter and the equipment filter put into their selection dictionaries do not match the keys the Android filter screen reads back. The shared code uses one set of names for crop year, asset group, asset type and contract type. The equipment filter and the Android screen use others. As a result, a preselected crop year or equipment group/type can be written under one key and looked up under another, and the selection silently disappears. I want one agreed set of keys that every platform and page uses, so filter selections survive the trip to the native screen and back.

In the farm-maps filter setup, the all-farms crop-year section is preselected by adding `farmCropYear.ToString()` under `FilterType.cropYear`. When `ShowAssets` is set, asset groups and asset types go under `FilterType.assetGroup` and `FilterType.assetType`, and when `contractTypesEnabled` is set, contract types go under `FilterType.contractType`. The `FilterUpdated` handler reads the same keys back. The equipment filter elsewhere in the shared code uses `FilterType.FarmEquipments` and `FilterType.Equipments` instead. The Android screen looks for `FarmCropYear`, `FarmEquipments` and `Equipments` in the dictionary it receives. So the enum has two or three names for the same concept, and which one a caller picks decides whether the other side sees anything. An asset-group selection written by this page under `assetGroup` is never found by Android code that asks for `FarmEquipments`. That is the bug: preselections and choices drop out with no error, because a missing key just means "nothing selected".

I could patch one side to read every alias, but that keeps the duplication and invites the next mismatch. I'd rather settle on one name per concept and use it everywhere: `CropYear`, `EquipmentGroup`, `EquipmentType`, `ContractType`. The "asset" wording in this file becomes "equipment" in the keys to match the user-facing "equipments" section. The local variable names (`selectAssetGroups`, `selectedAssetTypeList`) and the model types (`AssetGroup`, `AssetType`) can stay as they are. Only the dictionary keys have to agree.

Several other places have to move together. The equipment filter's `filters.Add` calls switch to `EquipmentGroup` and `EquipmentType`. In the Android handler, the `ContainsKey` and indexer lookups switch to `CropYear`, `EquipmentGroup` and `EquipmentType`. I notice the Android code also builds `filterTypes` strings from `FilterType.FarmCropYear.ToString()` and `FilterType.Equipment.ToString()`. Those are section identifiers passed through the intent, not dictionary keys, and I'm leaving them alone. That means `FarmCropYear` and `Equipment` probably have to remain in the enum for now. Whether the old lowercase and plural members can be deleted depends on other callers, and that still needs a look across the iOS side and any other filter pages. The enum itself has to gain the new members.

Behaviour should otherwise be unchanged. The crop-year value is still parsed with `Int32.Parse`, so it must stay a numeric string. The preselected `farmCropYear.ToString()` satisfies that. On Android, a non-numeric value throws and falls back to the equipment filter, per its comment. Contract-type change detection still uses an order-sensitive `SequenceEqual` with null treated as empty. That means a reordered but identical selection still triggers a reload, which is existing behaviour and not something I'm touching here.

The risk is a half-done rename. If any caller still writes an old key while the reader uses the new one, we are back to silent loss. Before settling I'll search for every use of the old enum members as dictionary keys. Serialized or persisted `FilterType` values would also matter, since a rename changes `ToString()` output. As far as I can tell, only `FarmCropYear` and `Equipment` are stringified here, and those keep their names.

A test should pin down round-tripping. With all-farms and equipment shown, the dictionary handed to the native screen must carry the crop year, equipment group and equipment type under the keys the Android handler reads. The same should hold in reverse: values returned under those keys must produce the selected year, asset groups, asset types and contract type ids in `FarmMapsFilterPageCloseEventArgs`. A second case should check that the equipment filter's preselected groups and types reach `ViewModelBag.selectedEquipmentsGroup` and `selectedEquipmentsType`.